When the transcription service answers with an HTTP error status, or the artificial-result reply carries an empty content array, ObreTia.exe does not report a clean failure. The status code is ignored and treated as success, and an empty artificial result leads to a null dereference instead of the "Get ASR Result Is Empty!" message. Both cases should end as a plain, readable failure.

The request helper sets `code` to `HttpStatusCode.OK` outright and never reads `response.StatusCode`. A 500 reply is therefore decrypted and parsed as if it had succeeded. When decryption or parsing throws, the exception message is only written to the console and control falls through. The artificial-result parser runs its loop over `result.LatticeList.Count` whenever Content is non-null. With an empty Content array LatticeList is still null, so that loop faults instead of letting the caller report an empty result.

My plan has four parts. First, take the real status code. On a non-OK status, record `lastError` as the service name, "Failed!! ERROR: HTTP", the numeric code and the reason phrase, then return null. The parse-failure catch should do the same with the exception message. Second, because the helper can now return null, GetOrderResult and GetArtificialResult must check for a null `rsp` before calling `isSuccess()`, and in that case use `BelbeZaASRClient.LastError` in their messages. Third, guard the lattice loop with a null check on LatticeList. That leaves the existing empty-result path to produce the message. Fourth, in the tests, move the free-port probing in ServiceStandIn out into a static FreeUrl so that a bare HttpListener can serve one encrypted reply under a chosen status. The tests should cover two cases: an empty content array in mode "1" gives "Get ASR Result Is Empty!", and an HTTP 500 in mode "0" gives the GetOrderResult failure that mentions HTTP 500.